Choosing "Green" in the font colour drop-down colours the selected word light green, which does not match the green the word colour menu applies. The drop-down entry should give the same ordinary green, so both ways of colouring a word agree.

The font colour box looks up colours in `aryColor`, which its comment says is matched to the items by index. The fourth entry is `Color.LightGreen`, and that slot is probably the one labelled "Green". Picking it therefore writes light green into the code, while the menu's green is probably plain `Color.Green` (0,128,0). The fix is to make that entry `Color.Green`. I will not rename the combo item or touch the menu handler. Light green stays available, because `Color.LightGreen` also appears later in the array. I still need to check that nothing else depends on index 3 meaning light green.

The existing test sets `SelectedIndex = 1` and checks for blue, so it never reaches the green slot. I will change it to set `SelectedItem = "Green"` and assert that `<c"0,128,0">world` appears in the generated code. This ties the visible label to the colour it produces, not just to a position in the list. A short comment in the test will record that this is the menu's green, not light green.